The competition "Starts in" countdown misreports durations over a day: it rounds the day count, so 1.6 days away reads as two days plus fourteen hours, overstating the wait. It should show whole days followed by the leftover hours, with tournament type detection still selecting the right icon.

Right now the countdown builds its text from remainingTime.TotalDays formatted with "{0:0}", which rounds. So 1.6 days becomes "2 days" and then the Hours component, 14, is appended on top, giving a total that is too large. The guard also tests TotalDays > 0, so any fractional remainder under a day still emits a days part. Switching both the check and the value to remainingTime.Days, which is the whole-day component, fixes both problems and pairs correctly with Hours. The later rule that adds minutes only when an hour or less remains stays as it is. The sibling timers in PunchClock and the widget's SetTime have the opposite flaw, dropping days, and need to fold them into TotalHours.

The competition type comparison also has to follow CompetitionType, which now lives in UI.CompetitionSection with lowercase members named after the server's competition_type values. That makes the ClientRequestType import unnecessary here. The list item's icon check needs the same rename, and other uses probably need a look too. Tests should pin 1.6 days rendering as "1 days 14 hours", spans under a day showing no days part, and the tournament sprite being chosen.